When the smart tag code looks up our COM add-in for Word or Excel, it casts the host application object to an interop interface before reading COMAddIns. The cast is redundant noise. It should read COMAddIns directly from the range's Application, with the lookup behaving the same as it does today.

In the Word and Excel branches, the code gets a range from the target. It takes an add-in name from Constants.AddInNames, then calls COMAddIns.Item(ref addinName) on range.Application. Before that call it casts range.Application to WordApp._Application or ExcelApp._Application. The cast probably exists because the Application property was once typed in a way that didn't expose COMAddIns. With the interop types in use now, Range.Application probably already gives the typed application object, so the cast adds nothing and only clutters the line. I still need to confirm that both range types expose Application with COMAddIns available before I drop the casts.

I'll remove the casts in both branches and leave the PowerPoint branch and the name lookup alone. The behaviour should not change. A build is the main check here. A smoke test that finds the add-in in both Word and Excel would confirm that Item still resolves it by name.